In battle, a squad member's skill cannot be triggered by the player. The HUD offers no way to pick a skill, and tapping a room only moves the squad. Players should be able to choose a squad skill on the HUD and aim it at a room with a tap.

Today the battle state's OnClickOnGrid only handles tap movement. If enableTapMovement is off it returns, and otherwise the tap moves the squad. Nothing routes a grid tap to a skill, even though the skills already run as behaviour trees on each unit's AIEntityController. The HUD is getting skill buttons that pick a skill through SkillController, so the tap that follows has to reach that controller before movement logic can take it.

I'll inject SkillController into the state and call StartSelectedSkill(e.position) first in OnClickOnGrid, returning early when it reports true. That keeps one decision point for "is a skill waiting and is there a room here". When no skill is selected or the cell holds no room it returns false, and the tap falls through to the existing enableTapMovement check unchanged. Putting this before that check also lets a skill fire when tap movement is disabled. A test should press a skill button, tap a room, and check that the skill starts there instead of the squad moving. It should also check that a tap on an empty cell still moves the squad as before.